DBFReadIntegerAttribute and DBFReadDoubleAttribute cast the result of DBFReadAttribute through a redundant intermediate void pointer before treating it as a double pointer. The noise makes the readers harder to follow and review. I want simpler casts with identical behaviour, including the null handling.

Both readers call DBFReadAttribute with the type code 78, cast the returned pointer first to void* and then to double*, and check the result for null before using it. The extra void* step adds nothing. Converting from one pointer type to another in C# needs only a single explicit cast, whatever DBFReadAttribute returns. So I can cast straight to double* and the pointer value and the null check stay exactly as they are. I am leaving the call arguments and the surrounding branches untouched. This is a readability cleanup, the same kind as dropping the pointless local copy of cuantos in ComputeBoundingBox.

Nothing needs confirming about whether DBFReadAttribute returns a pointer type. If it returned an integer, the single cast would still compile and the meaning would stay the same, so its signature needs no look. There is no new behaviour to test. The existing reads of integer and double fields, including a missing or null value, should return the same results as before.